The Epdm.OperationLogic code names the same types in mixed ways. Some places write them fully qualified, such as Epdm.Business.Aptitude.AptitudeManagerClass. Others rely on using directives, and some of those directives are unused. The wanted outcome is consistent short type names with no stale directives, so the files read and maintain more easily.

In this method, `am` is declared and built with qualified names. The declaration uses `Epdm.Business.Aptitude.AptitudeManagerClass`. The construction uses `Business.Aptitude.AptitudeManagerClass`, which only resolves because the code sits inside the Epdm namespace. Two other locals, `BelralinCommand` and `BelralinDataAdapter`, already use short names. Across the project the same pattern recurs: `Epdm.Core.`, `Epdm.Interface.` and `Epdm.DataBaseProxy.` prefixes on the Belralin types and `DatabaseType`, alongside using directives for namespaces whose types no longer appear. I am shortening both references here to `AptitudeManagerClass` so the method matches its neighbours. The behaviour does not change: the loop that applies for each member stays as it is.

The short name only compiles if `AptitudeManagerClass` resolves from this file. That means a matching using directive, or the type living in an enclosing namespace, and I still need to check which. The same check applies everywhere qualifiers are dropped. I also need to make sure no short name becomes ambiguous once the directives are rearranged. A clean build is the main test. Tests of this method should still show that one member's failure doesn't stop the loop.